The settings auto-backup only writes a backup when settings change during the session. If a user launches the app and changes nothing, no backup of the current settings is made that run. I want at least one backup per run so the current settings are always captured.

Right now the backup routine in SettingsAutoBackupService reads _hasPendingChanges under _lock and treats that as "there is something to save." If nothing has flagged a change since startup, that check alone never asks for a backup. The only other trigger is the existence check, which forces a backup when it fails. So a session where settings are loaded but never edited can end with no fresh snapshot. That is the gap. I add a per-run flag that records whether a backup has actually been written, and I treat "not yet written this run" the same as having pending changes. I considered setting _hasPendingChanges to true in the constructor. But something probably clears that field elsewhere, possibly even when a write fails. A separate flag that becomes true only after a successful write keeps retrying until one succeeds.

I set the flag under the same _lock, right after the success log and before retention runs. That way a failed write leaves it false and the next tick tries again. Retention still runs only after a successful write. Tests should check three things. The first tick with no changes writes a backup. The next unchanged tick skips. A failed first write is retried on the following tick.